Two reward-video problems need fixing. First, when AdColony has no video for a zone, the failure is reported, but the next video that does play also pays the earlier, failed show's reward. The player gets paid twice for one video. A failed show should report its failure once and then have no further effect. Second, if the reward cool time runs out while the game is in the background, the reward offer should come back on the next result screen. Watching it should start a fresh five-minute cool time, just like the first one.

`AdColonyManager.Show` builds a handler for `AdColony.OnVideoFinishedWithInfo`. The handler unsubscribes itself the first time a video finishes. Show then starts `CoRetryShow`, which checks three times, one second apart, and calls `failedCallback` only after the last check finds no video. The gap is on the failure path: nothing removes the handler there. It stays subscribed, and the next video that finishes, from any later Show call, also triggers the old handler and runs the old success callback. That explains the double payment after a no-fill.

I could teach `CoRetryShow` about the handler, but that would change its signature and mix event bookkeeping into a generic retry loop. Instead, Show will pass `CoRetryShow` a wrapper delegate. The wrapper removes the handler and then calls the caller's `failedCallback` if there is one. The handler must come off even when `failedCallback` is null, so the removal cannot depend on that check. The success path already unsubscribes itself, so each Show now cleans up on both outcomes. I will also update the comment in Show to mention the failure path.

The test sets one zone, turns on `AdColony.NoFill`, and calls Show with counters for failure and first-show payments. It waits past the three checks, then turns `NoFill` off in a finally block. It asserts exactly one failure. A second Show must log "[AdColony] vz1: shown", pay its own callback once, leave the first show's callback at zero, and add no new failure. The test for the cool time that runs out while away pauses, advances 301 seconds, resumes, and plays a run. It asserts the reward offer text is back, pays once, and checks that `AdsTimer.Instance.AdsEnable` returns after roughly 298 to 302 seconds. The resume handling in `AdsTimer` probably needs a look for that to hold.